The shell test suite covers renaming a factory and other flows, but two behaviours players rely on have no coverage. The first is the periodic tick loop: factory stats must keep a bounded window, the stay-hydrated reminder must fire, and holidays must queue a grandma cat. The second is the Story tab in research: comics already watched must be replayable, and later ones must show as locked with a "Later in the campaign" hint. Without tests, a refactor could silently break either. Add end-to-end shell tests for both.

The tests here drive the game through a Play script: `play.Do` with commands like "seconds", "frames", "key", "click" and "print", followed by asserts on `Data` and `ActiveComponent`. For the tick loop I start from `SmallFreePlay` and build a `CAT_ORIGIN` so there is a cat source. I set `Data.Tick` to 995 and set `HydratedTimer` to `Time.time` so the reminder timer restarts from now. Then "seconds 5" carries the tick past 1000. The 1000 boundary probably matters because the holidays and stats logic run on that kind of interval. I still need to check that five seconds really gives more than five ticks, and that the hydration reminder is due within that window.

After the run I assert a few things. `FactoryStats["MONEY"]` has exactly `Settings.FactoryStatsTicks` entries, so the window is trimmed and doesn't grow forever. `Data.Events` contains a `StayHydratedEvent` and a `HolidaysEvent`. `OrganicQueue` contains `CAT_GRANDMA`, and `HolidaysTime` is positive. Checking the events by type, rather than by count or order, keeps the test from breaking on unrelated events.

For the Story tab I start a new campaign and close the opening comic with Escape, so the first comic counts as watched. I then place a `MONUMENT`, trying offsets along a diagonal until `Build` returns something other than null, since the exact free tile near the centre is uncertain. Next I open research with T, switch to the story view, print the second comic prototype (expecting the "Later in the campaign" text), and click the first one. The test should pin down that `ComicsView` becomes active and that `BigSlide` resets to index 0.